The DB2 compare tests repeat the same setup in many places. Each test writes a temporary DDL file, builds a fake DDL-file connection, runs the filter steps to pick the IDs to sync, then loads and fills the model. The trigger, view, data-movement and option-name tests each carry their own copy of this. Whenever the loading sequence changes, every copy has to be edited by hand, and the copies can drift apart. Each test should load its two DDL scripts through one shared path so it only states what it actually checks.

Right now `TriggerRoutineCompareTests` has a private `Ddl` helper that writes the text to a GUID-named .sql file in the temp folder. It returns `ConnectionOptions` with `ConnectionTypeInd.DDLFile`, `IsFake = true` and DbType "DB2/LINUXX8664". The test then builds a `CNS2RootManager` in sync mode and sets the first and second servers. It casts `FilterComponent` to `CNS2DDLFilterComponent` and calls `Init`, `GetRoutinesOnSource` and `RefreshList`. It assigns `SyncIdList` from `GetCheckedIDsListSource(false)`, then calls `LoadModel` and `Fill`. `ViewCompareTests` has the same lines, and the data-movement and option-name tests differ only in the `WriteScript` helper and the options they set first.

I plan to let each test call one shared `DdlCompareTests.Load(source, target)` that runs this sequence and returns the manager. I am not adding a base class, because these test classes share nothing else. Some tests set `PLSettings` options such as `UseDataPreservation`, `AlwaysGenerateDmlCommands` and `IsEmtyTableTarget` before loading, so `Load` takes an optional callback that runs before the servers are set and the model is loaded. The new helper's order has to match the old inline order exactly, or the scripts will change.

The UI `ReportButtonTests` drives the filter itself, so it keeps its own steps and only borrows a shared `Ddl` builder from `CompareCommanderTests`. Whether that helper exists and is visible across projects still needs a look. The existing assertions (DROP TRIGGER, DROP VIEW, the EXPORT pattern, REPLACE INTO) stay the same and should still pass, which shows the loading behaves as before.